In the floor-parameter routine, two places store a new entry's position in `MainWindow.listafloorpar` through a throwaway local `index` before adding it to `num_ind`. This is noise. Make it direct so the code reads cleanly, with no change in behaviour.

Right now, in both branches that build a floor parameter, the code adds `fzpar` to `MainWindow.listafloorpar`. It then assigns `MainWindow.listafloorpar.IndexOf(fzpar)` to a local `int index`, and the only use of that local is `num_ind.Add(index)`. The local has no name value and is never read again. Passing the `IndexOf` result straight into `num_ind.Add` gives the same value in the same order. The list mutation, the lookup and the append all stay exactly as they are. So the final loop that scales this floor's entries by `peso_tot` still gets the same indices.

I am keeping `IndexOf` and not switching to `Count - 1`. That alternative would also remove the lookup, but if `fzpar`'s type defines custom equality, `IndexOf` could return an earlier equal entry, and the result could differ. That is not a risk to take in a cleanup. Nothing else needs to change. A regression check should confirm that `num_ind` and the scaled `listafloorpar` values are identical before and after.